The session settings are fetched through a method call, CurrentSessionSettings(), on FeatureToggles, Core and AppSession(). Callers should read it as a property instead, so every panel uses the same form. Each call site that builds table items or order-entry panels must compile against the property and behave the same.

This panel calls CurrentSessionSettings() in two places. One is the constructor, where a template row from CreateOrderBookItem with a null history is bound to PositionStore. The other is the order-history handler, which builds a real OrderBookRow and passes it on. Many other panels use the same method-call form for OrderBookRow, OrderTableModel, PositionRow, AccountStatisticsItem, ProductRequestTableModel and NewStyleOrderEntryPanel. The accessor is becoming a property, so all of these call sites have to drop the parentheses. Otherwise they will not compile.

I am changing only the form of the call. The arguments and their order stay the same: feature flags, history and settings. I want no behavior change. One thing still needs a look. If the old method built a fresh settings object on each call and the property now caches one, rows could share state. A test should check that template rows and event-driven rows still get the expected settings, and that the reuse of existing rows still prevents duplicates.